Tapping the payment history button on a recipient's details screen brings up an alert that has to be dismissed before the list of payments can be used. The history screen, and the payment detail screen reached from it, should open cleanly with their data and no alert.

Right now `NavigateToPaymentHistory` and `NavigateToPaymentDetail` call the generic `NavigateToAsync<TViewModel>` overload with a `Dictionary<string, object>`. The end-to-end test has to "tap OK" after the history list loads, which shows something goes wrong on that path. My guess is that the view-model-typed navigation does not line up with a registered Shell route for these two pages. The BorrowPayment and account settings pages are already reached by registering `nameof(Page)` as a Shell route and navigating by that name. I prefer to follow that pattern rather than add a special view-model-to-route mapping for the recipients pages.

Routing by name means Shell builds the page itself, so nothing attaches the view model. `PaymentHistoryPage` and `PaymentDetailPage` therefore need to call `BindViewModel(this)` through the resolved `INavigationService` in their constructors. Their bindings to `Title` and `OpenDetailCommand` depend on that. Both routes also need registering next to the others. Shell query parameters are strings, so the dictionaries become `Dictionary<string, string>`; the id values are already `ToString()`'d. One thing still needs checking: whether the navigation service escapes `payee.DisplayName` when it puts it in the query, because names can contain spaces or ampersands. The test should replace "tap OK" with a screen capture on `PaymentHistoryPage`, assert that capture has no ALERT, and keep asserting that `PaymentDetailPage` shows $45.00.